The chart controls use unclear local variable names, such as `m_struct` for the portfolio dictionary in the equity bar chart. These names hide what the variables hold. The names should say what they mean, so the drawing code is easier to read and maintain, with no change in behaviour.

In this bar chart, the drawing code clears `_Chart.Series` and reads `_dataProvider.TotalEquityPortfolio` into a local called `m_struct`. It then loops over the keys and builds one `Series` per portfolio, named after `key.Name`, filled with `SeriesPoint`s taken from each entry's `TimeSeries`. The name `m_struct` looks like a member-field prefix and a type hint, which is confusing: the value is a local, and it is keyed by portfolio. I'm renaming it to `portfolios` in both places it is used: the `foreach` over `Keys` and the indexer lookup. Nothing else changes, so the series names, and with them the name-based legend sync the comment mentions, stay the same.

The sibling chart controls have the same problem. Their continuation tasks are called `fatTask`, which becomes `drawTask`, and their `XYDiagram` locals are called `wind`, which becomes `diagram`. I'm renaming those in the same pass so the naming is consistent across the controls. These are purely local renames, so the main check is that everything compiles. The existing chart behaviour should not change, and a test on the series count and names per portfolio should still pass.